The Sigma TCP connection ignores the port passed to the three-argument constructor and always connects on the default software port. That makes non-standard deployments and port-forwarded test rigs unreachable. Callers that hand in a wait handle also never hear back once setup finishes. The loadbank connection does signal its caller, so the two connections should behave the same way. The wanted result is that the Sigma connection uses the given port and signals its caller after setup completes, whether or not the connection came up.

The three-argument SigmaTCPThreadConnection constructor forwards SIGMA_SOFTWARE_PORT to cSigmaTCPThreadConnection instead of its own port argument. A comment even admits the argument is ignored. The fix is to forward the caller's port. Callers that relied on getting 502 while passing something else will change behaviour, so I should probably check the call sites. That constructor passes null for the AutoResetEvent anyway. In the thread routine, setup ends with doneWithSetup = true, and nothing sets the lttcThreadArgument's twARE. A caller using the five-argument constructor with a wait handle has no way to learn that setup is over. I'll set it right after doneWithSetup. It goes there unconditionally, not only on a successful connect, to mirror how the loadbank connection behaves. A failed connect must not leave the caller blocked forever. I'll use null-conditional access so a null argument or a null handle is a no-op.

DefaultCapacity calls PowerTriangle.CreateFakeTriangleFromNaNVolts. That factory now takes two arguments, so I'll pass zeros. The companion loadbank edits renaming lbCMDS members are separate and need no change here. Tests should pin down three things: a non-502 port reaches the socket; the wait handle fires after setup both when the connect succeeds and when it fails; and a null handle does not throw.